Applying a template set to a photo book needs each page to carry more than its thumbnail and proportion. Today a PhotoPage can only be built from a thumbnail image and a proportion. It has nowhere to hold the source photo and its paths, the page's saved form, the editor control that renders it, or its ordering, selection and left/right placement. Without these, the template-application code and the page manager cannot work with pages. The page type should offer these.

Right now PhotoPage is built in one way only. That constructor stores the thumbnail in _PageImage, and the comment there says it is kept by reference and never disposed by this class. The proportion goes into _HmProportion. The template workflow around it is starting to take shape. PhotoPageManager is a List<PhotoPage>, FlyProject exposes pPageSet as a List<PageObject>, and PhotoEditorCtrl renders a PageObject. For any of this to compile against PhotoPage, the class needs members that tie a page to those pieces. It needs the source and thumbnail paths and the source image, its PageObject and the page set, and the PhotoEditorCtrl. It also needs a package id, Index and Sort_Index, Selected, and a PageType_Left flag.

I plan to add these as auto-properties rather than deriving PhotoPage from PageObject. The page and its saved form are clearly separate things in the project model. I will also add constructors that take nothing, a PageObject, or a TemplatePhotoBuilder. BoxVirtarWidth and TemplateIndexList get read-only getters over lists that exist from the start, so callers never see null. The constructor bodies and LoadCompletePicture throw NotImplementedException for now. That means any test must not call them yet. What a test should pin down is that the two collections start empty, and that the existing constructor still stores the thumbnail without disposing it. Adding `using ePhotoMaker` brings in PhotoEditorCtrl.